Report generation returns the list of files it made, and each report command in the planner passes that list back up. As far as I can tell, only the tests read it. This leaks a test concern into the product: the generator has to track paths, and every report method needs an early-return value. I want the report commands and the generator to return nothing again, with behaviour otherwise unchanged. The report tests should still check the output file and its saved XML data, and should leave no temporary report folders behind.

Right now `ReportHelper.GenerateWithProgressReport` builds a `List<string>`. It returns the list empty when no template matches (after a message box) or when the parameters dialog is not accepted. Otherwise it adds each transformed output path before optionally opening it. `ShowReport` and the four planner report methods pass that list on, and `ShowMediaPlanReport` makes an empty one when no plan is selected. The product probably never uses the result. The menu or button handlers that call these methods still need a look to confirm they discard it. The list exists so the test helper can cast the reflected call's result and pick the single file.

I'll make all of these methods `void`. That drops the `files` bookkeeping and the `System.Collections.Generic` and `System.ComponentModel` usings that nothing else needs. The no-plan case becomes a plain `mediaPlan != null` guard. The tests then need another way to find the output. Each test already points `Settings.ReportCatalog` at a fresh GUID-named temp folder, so I can read the results from disk. I expect exactly one `.xml` data file and exactly one other file, the rendered output. This is stricter than checking a returned list, because a stray extra file now fails the test.

I'll move the folder path out of the try block so `finally` can delete it after `host.Shutdown()`, guarded by `Directory.Exists`, since a cancelled or failed report never creates it. `shownText` becomes a plain required string. It no longer needs to be computed from the data, and every caller, such as the contractor balance test with "R-101", already passes a fixed value. I'll also let the helper take a delegate on the planner, keeping the string-command form as a thin wrapper, so tests can drive commands that are not a single method call. The tests should pin down one output file and one XML file per report, the expected text in the output, and the XML contents.